The UI tests can only wait for a timer to stop, and that wait gives up after five seconds. The clear-data tests need to wait for the system tool's call to reach a log file, so they run their own loop that sleeps the thread and pumps no window messages while waiting. Every test should be able to wait on any condition while the windows keep working, with one shared, longer time limit.

The Browser test module offers WaitFor(timer), which calls Application.DoEvents until the timer's Enabled turns false or 5000 ms pass. That fits UpdateTests and MainWindowTests, but ClearDataTests waits for a new line in the RunDll32 stub's log. Its Clear function has its own loop with Thread.Sleep(50) and a 10000 ms limit, so no messages are pumped while the click is being handled. I will replace WaitFor with a helper that takes a Func(Of Boolean) and pumps DoEvents until the condition holds, for ten seconds at most. The two timer callers become lambdas on Not timer.Enabled, and Clear waits on the log's line count through a small Calls() reader that returns an empty array when the log does not exist yet.

While I am in the module, I want the environment setup out of the field initializer. NewSettingsFolder currently builds the path and, as a side effect, sets XDG_DATA_HOME and puts the stub folder at the front of PATH. I will make settingsFolder a plain initializer and move both SetEnvironmentVariable calls into the module's Sub New. Field initializers run before the constructor body, so settingsFolder and UpdateFile are both set by the time the constructor uses settingsFolder.

The timer tests still need to show that the timer stopped, so their Assert.False on Enabled stays after the wait. Clear still returns the last logged call, and it still reads the log after the wait even if the wait timed out, as it does today.